Tests cannot get past a file dialog yet. Clicking the base-configuration page's save or load button opens a modal Save or Open dialog that nothing answers, so the test hangs. I want tests to be able to choose the file name each dialog returns. That way the save and load paths, including their new error messages for unwritable or short files, can be checked automatically.

Today the test base class runs a closer that scans the open forms. It picks out message box forms by type name and reads their private msgbox_text by reflection into Messages. It then closes each one through BeginInvoke, and the `closed` set stops a form being handled twice. Nothing touches any other form. A Save or Open dialog on the WinForms implementation the tests run on probably shows up as a form named "DialogForm", and its private `owner` field holds the FileDialog. If I just closed that form, ShowDialog would return Cancel and the write or read code would never run. So I reach into FileDialog's private fileNameComboBox and openSaveButton. I set the text and press the button on the UI thread, so the dialog does its own accept handling and hands back FileName as a user would.

The answer comes from a field the test sets before clicking. It is read inside the invoked delegate, after the test has assigned it. If a test leaves it unset the combo text is empty and the dialog probably won't accept. I'll pin this with a test on the base-config page. It points the save dialog at a path under /proc that cannot be created, clicks btnSaveFile, and asserts exactly one message. That message comes from the save handler, which now reports the exception instead of swallowing it.